The shared row-prefab field on the generic table generator is called `app`. The name says nothing about what it holds, which is the row template each table loads from Resources and instantiates per entry. It should get a descriptive name across the base class and the leaderboard, highscore and achievements generators, with no change in behaviour.

TableGenerator<T> declares a protected field `app` of type T. Each subclass's Awake fills it with Resources.Load of its row asset: "Scores/table_row" for the leaderboard, "Scores/higscore_row" for highscores, and "Scores/achievement_row" for achievements. Each subclass then calls GameObject.Instantiate on it once per row. So the field is really a prefab template. The name `app` hides that, and it is easy to read as an application reference. Renaming it to `rowPrefab` states its role without needing a comment.

Since the field is protected and used from every subclass, I need to rename the declaration and every read and write in all three generators together, or the build breaks. I also still need to check other TableGenerator subclasses, if any exist, and any other uses of `app` in the project. The field is not serialized, so Unity scenes lose no inspector data. I'm leaving the "higscore_row" path spelling alone, because it has to match the asset name. There is no behaviour to test. A successful compile and the tables filling as they do now are enough.